The floating window's resize handler and its edge hit-testing use terse local names like `nl`, `ow`, `nl2`, `nh`, `oh`, `nt`, `bt1` and `bt2`. They say nothing about what each value holds, so the clamping and margin-shifting logic is hard to read and easy to break when someone edits it. The XML doc comment on `FloatingWindowContent_SizeChanged` also names the trigger as "ServeSizeChanged", which does not match the event. Locals should get names that describe their role, and the comment should name the right event. Resize and hit-test behaviour must not change.

When the West edge is dragged, the resize handler works out a candidate width. It takes `ActualWidth - p.X + clickPointForResize.X`, caps it at `windowSizeMax.Width`, floors it at `resizableMinWidth`, and keeps it in `nl`. It keeps the current width in `ow`. When the two differ, it computes a new left margin in `nl2` as `Margin.Left + p.X - clickPointForResize.X`. If that is negative, it adds the overshoot to `nl` and pins `nl2` to zero. Then it writes the margin, copies `nl` into `ow`, and hands `ow` to `newWidth`. The North branch does the same for height with `nh`, `oh` and `nt`, but pins the top at `-BorderThickness.Top` of `Control_Border_FloatingWindow` instead of zero.

The logic is fine in shape, but the names hide it. `nl` reads like "new left", yet it holds a width, while `nl2` is the thing that really is the new left. `ow` starts as the old width and then gets overwritten with the new one. So a reader has to trace every assignment to learn what the `if` compares and what ends up in `newWidth`. In `GetAreaType`, `bt1` and `bt2` are each used twice, once for the horizontal band and once for the vertical band, and the names say nothing about either.

My plan is a pure rename. The candidate value becomes `draggedWidth` or `draggedHeight`. The running current size becomes `width` or `height`, because it is still the current size when the comparison runs and it is the value that flows out at the end. The margin candidates become `newLeft` and `newTop`. In `GetAreaType` I keep one shared pair of variables and call it `nearEdge` and `farEdge`. The two meanings line up on both axes: the near edge is the left or top threshold, and the far edge is the right or bottom threshold. Splitting into four variables or pulling out a helper would be a structural change, and I want every expression and condition to stay exactly as it is so the change is easy to review as behaviour-neutral. The Japanese inline comments stay, since they still describe the code correctly.

The doc comment on `FloatingWindowContent_SizeChanged` says the trigger is "ServeSizeChanged". The handler is plainly wired to `SizeChanged`, so I correct the name in the comment and leave the rest of the sentence alone. A similar naming cleanup is probably going on in neighbouring controls and tools, but each file stands by itself.

Edge cases matter only in that the rename has to keep them. The `newLeft < 0` adjustment still shrinks the width by the overshoot. The North adjustment still adds the raw `newTop` to the height and then pins `newTop` to the negated border thickness. The compound guard on the North branch, which checks `Margin.Top` and `p.Y` against the border thickness, is untouched. Whether the overshoot adjustment can push the width or height below its minimum is a separate question; this change doesn't alter it either way, and it is worth a look on its own. I must not mix up `width` and `draggedWidth` in the assignment that comes after the margin is written. That is the one spot where a careless rename would quietly change behaviour.

A test should pin down how a West drag and a North drag behave. It needs a drag inside the limits, a drag clamped at `windowSizeMax` and at the resizable minimum, and a drag that would push the left margin below zero or the top margin past the border. It should check that the margin and the resulting `newWidth` or `newHeight` match the behaviour before the rename. For `GetAreaType`, it should hit points just inside and just outside each edge band, including the corners where two flags combine.